The layer dialog control does not build. The code reaches members of the layer, the project and the TBC main window through references typed as plain object. The lineweight, category and display-priority combo boxes also have no item type to hold their values and captions. The dialog needs to compile and to select the right entries when it edits an existing layer.

Today `Layer` and `m_Project` are typed as `object`, and `TBCMainWindow` in the shim is too. Any call on them that assumes a Trimble member fails at compile time. `ctrlLinestyle` is already `dynamic`, and the Trimble objects are only reached at runtime. So I will retype these declarations as `dynamic` instead of sprinkling casts or reflection at every use site. A null `Layer` still marks the dialog as creating, so that check keeps working. `m_Layer` stays `object`; I still need to look at whether anything uses it.

The combos need small item classes with a value and a caption. For display priority the value can be a `byte`. The lineweight default is an `int` and the category default is a `uint`, so that item's value has to be `object`. The comparison must go through `Equals` on matching boxed types, because reference `==` on two boxes never matches, and a boxed `int` never equals a boxed `uint`. A test should open the dialog on an existing layer and check that each combo selects the layer's lineweight, category and priority. It should also check that creating a new layer selects the defaults.